The generated base classes compute a context key. In a web context with a session, that code stores the session id into the thread's `_contextKey` field. Later non-web calls on the same thread then keep reusing that id. Web calls should still key by session id, but non-web calls must not inherit it from an earlier request.

This writer emits the key-selection code for the generated class. When `isInWebContext` holds and `ContextHelper.HttpContext.Session` is non-null, the emitted code assigns `ContextHelper.HttpContext.Session.Id` to `_contextKey`. That field is probably per-thread. The comment in one of the sibling writers says it plainly: once the field is no longer empty, a later non-web call on the same thread keeps using the stale session id. So the session branch should return the id directly and leave the field untouched. I'm choosing a return rather than clearing the field afterward, because clearing could wipe a key that a non-web caller legitimately set. Returning also keeps web calls keyed by session, so all requests in one session still share state.

A return only compiles if the emitted code sits inside a method or property getter that returns a string. I still need to check the surrounding emitted code, and confirm the `else` branch still produces its own key. The same emitted line lives in several sibling writers, and they all need the identical edit. A test should cover three cases. First, a web call returns the session id. Second, a non-web call on the same thread afterward does not get that id. Third, `_contextKey` is not set by the web branch.